The Ultra Boost display helpers in the presentation layer still refer to phase, reason, game-status and method values by short names such as None, Preparing, Applying, GpuNotReady, Prepared and InGameFsr. The shared contract enums, which are generated from the protobuf definitions, use prefixed names like UltraReasonNone and UltraBoostPreparing, and this file does not build against them. The summary line, the waiting-for-GPU check, the failure classification, the recovery notice and the detail rows should all work on the contract values directly and keep their current meaning, so the client builds and shows the same text to users.

Today UltraBoostDisplay reads an UltraBoostState and turns it into user-facing text. Summary picks a recovery message, a "preparing" or "restoring" message depending on the phase, or counts of prepared, unsupported and failed games plus a reason. IsWaitingForGpu looks for a GPU-not-ready reason on the state, its providers or its games. IsFailure is a deny-list: it names the expected or transient reasons, and every other reason counts as a failure. Notice hides itself during transitions, Details builds game and provider rows, and Method maps the upscaling method to a label. All of this uses enum member names that the generated contract does not carry; the contract uses prefixed names, as other code already does with UltraBoostPhase.UltraBoostOff.

The cause is naming, not logic, so I want to keep behaviour the same and only point each branch at the matching contract value. I could add a hand-written mirror enum with the old names and a converter, but that would be one more thing to keep in sync with the proto. Every other caller probably works on the generated types too, so I will use them directly here.

The mapping needs care because not every old name has a same-named new one. The two "busy before the change" phases, Preparing and Applying, become UltraBoostDiscovering and UltraBoostPreparing, and Restoring becomes UltraBoostRestoring. I have to update both Summary and Notice together so they agree on which phases count as a transition. For reasons, None becomes UltraReasonNone, Unsupported becomes UltraReasonNotApplicable, and GpuNotReady becomes UltraReasonGpuBusy. The rest keep their stems with the UltraReason prefix. Several of those, from SelfUpdateInProgress through GpuSelectionRequired, are going into the proto as new values 28 to 36, so the contract change has to land alongside this one. For game status, Prepared becomes UltraGameReady, Unsupported becomes UltraGameSkipped, Failed becomes UltraGameNonRetryable, NotApplicable becomes UltraGameNotInstalled and Restored becomes UltraGameRestored. For methods, InGameFsr becomes UltraMethodInGame, and the NIS and RSR members take the UltraMethod prefix.

Some edge cases I need to keep in mind. IsFailure stays a deny-list, so contract reasons I leave out of it, such as UltraReasonConfigPending, UltraReasonNonRetryable and UltraReasonRecoveryPending, are classed as failures, as the doc comment says. I should check that this is what the screens expect for each of them. The Method switch still falls back to an empty string for anything unmapped, which includes the unspecified value. The "NotApplicable games are omitted" comment in Details now describes a filter on UltraGameNotInstalled, so I should reword it so it does not mislead.

Other files need the same kind of fix. ResourceProtectionViewModel is moving to the short generated names such as Active, Restoring and ErrorCode.Unspecified. The localisation helpers that key off these enums probably need a look as well, and so do any tests that build UltraBoostState objects with the old member names.

Tests should pin down the following. Summary counts ready, skipped and non-retryable games in that order. It shows the preparing text for both the discovering and preparing phases and the restoring text for the restoring phase. It shows only the reason, or an empty string, when Ultra Boost is not desired. Notice returns null in all three transition phases and an empty notice when no recovery is pending. IsWaitingForGpu fires on UltraReasonGpuBusy at the state, provider and game levels. IsFailure returns false for every listed reason and true for a reason that is not listed. Details leaves out not-installed games, labels restored games and providers correctly, and formats a ready game's ratio so that, for example, 6667 shows as 66.7%.